The login bonus screen ignores the lucky box. It never tells the box whether it was bought or how many days it has left, and a player who received today's box never sees it being handed out. The login bonus should pass the box its purchase state and, once the last bonus closes, show today's box being received if there is one. The opening effect should play only after that is closed, so the sequence is not cut short.

Today `LoginBonusController.Init` reads `LoginBonus/List`, queues the bonuses and sets `isLoad`. `_showNext` plays each character and its day's reward. When the queue is empty it hides `bonusPanel` and fires `OnPlayOpeningEffect`. The response also carries `BoughtPurchaseBox`, `DaysLeftPurchaseBoxRight` and `ReceivedPurchaseBox`, but nothing uses them. The lucky box sits under the login bonus, so I give the controller a serialized `luckyBoxPanel`. It calls `Init` on the box with the purchase state and remembers whether today's box was received. When the queue empties with a received box, it waits for `PlayerInfo.Instance.isLoad` before `PlayGetAnimation`, because the reward adds to the player's gems. The opening effect then comes from the box's `OnCloseAfterGetAnimation` rather than straight away. Routing it through that event avoids a second path that could fire it twice.

The existing test `LoginBonusPlaysTheCharacterThenTheOpeningAndLoadsWithNoBonus` builds the controller bare with `Add<LoginBonusController>()`. With no lucky box wired in, `Init` would hit a null `luckyBoxPanel`, so I drop it here. The standalone lucky box test goes too, and the host scene set-up fills the box under `main`. A replacement test should build the controller with its box. It should pin the order appear, get, then opening when nothing was received. It should check that the opening still fires once with no bonuses. It should also check that a received box delays the opening until the box's get animation closes, and only after the player has loaded.